The button sprite-sheet slicing code gives the sheet as 32 wide and 192 tall, while the comment and the actual slicing treat it as 2 rows of 12 sixteen-pixel columns. The loop counters are opaque single letters, so the code misleads anyone checking the name order against the sheet. The code should read as the real layout, and every button should keep exactly the same bounds.

Right now `oriWidth` is 32 and `oriHeight` is 192. `x` is 2 and `y` is 12. The outer loop over `i` picks the vertical offset and the inner loop over `r` picks the horizontal one, so buttons are cut as 2 rows by 12 columns, which matches the comment. The behaviour is right, but the labels are swapped: the thing called width is the sheet's height. A reader who trusts the names would expect a tall, narrow strip, and `x` ends up as a row count while `y` is a column count.

I want to fix the names rather than the logic. I'll swap the two values so `oriWidth` is 192 and `oriHeight` is 32. The counts become `rows` and `columns`, and the loop variables become `row` and `column`, so `posX` comes from the column and `posY` from the row. Every computed rectangle stays the same, and so does the order in which `nameCollection` is consumed. A test should pin that the first name sits at (0,0), the twelfth at (176,0) and the thirteenth at (0,16). The loop still visits 24 cells while the list holds 13 names, so how `index` and the list length line up needs its own look.